The CaldeMex upload names the forced expiratory time parameter "FET". It uses the upper-cased enum name, but the service expects "TFE", so that value is probably not recognised. Uploads should send FVC, FEV1, PEF and TFE, and the test should check for those names.

Right now the CaldeMex trial builder keeps only the Fvc, Fev1, Pef and Fet measurements. It names each parameter by upper-casing the enum member, so Fet goes out as "FET". The comment there already says TFE is one of the four names sent, but the code does not produce it. That is the mismatch. The simplest fix is a single special case when the name is built: Fet maps to "TFE" and everything else keeps the upper-cased enum name. A general lookup table would be more machinery than one exception needs. Renaming the enum member is not an option, because other code probably depends on it. I will also update the comment so the exception is written down.

In the upload test, the assertion on the sorted parameter names currently expects FET, FEV1, FVC, PEF. Sorting puts TFE last, so the expected list becomes FEV1, FVC, PEF, TFE. That pins down both the rename and that exactly four parameters go out.